Several main-menu problems need fixing together. The shadows setting never shows its saved state: it is not reflected when the settings are loaded, and it does not update after the player toggles it. Watching a rewarded video for currency hands out the reward the moment the ad starts, before the player has watched anything. Opening the loot box screen can leave boxes ungenerated, apparently because they are set up while the screen is still hidden. The shadows control should always match the saved value, the video reward should be paid only once and only after the video finishes, and loot boxes should appear correctly every time.

When the settings are loaded, the presenter pushes every setting to the view (language, resolution, difficulty, sensitivity, volume) but not shadows. And `shadowsChanged` only calls `gameData.setShadowsValue()`, which flips the stored value but never tells the view. The scene builder is turning the shadows slider into a tap-to-flip switch whose slider shows the state (0 for on, 1 for off), so the view must be told the value both at load and after each flip. I'll call `view.showShadowsCheckbox(gameData.getShadowsValue())` in both places. A test should tap Shadows, check the slider reads 1, restart the game, and confirm the slider still reads 1 and the saved value is false.

In `currencyBuyPressed` with amount 0, the code registers the presenter as the rewarded-video callback and then pays out as soon as `Appodeal.show` returns true. That only means the ad began to play. The presenter already implements the rewarded-video callbacks, and `onRewardedVideoFinished` is the place to grant the reward. So this branch will only register the callbacks and show the video. I still need to check that `onRewardedVideoFinished` does the same work the removed code did: pick soft or hard currency by `currencyBuyType`, update the currency display, refresh `marketView`'s money values and save. Otherwise the reward would vanish instead of being paid once. The market's test button should also register its own callbacks before it shows a video.

In `showLootBox`, `generateLootBoxes` runs before `view.showLootBox()`. Generation probably only finds boxes that are active in the hierarchy, so on a hidden screen it finds none. I'll show the screen first and then generate the boxes. A test should open the loot box screen and check that the boxes have been filled in.